The level download code builds its archive path from a hardcoded "Levels.tar.gz" instead of the file name it is actually working with. If that name changes, the path passed to extraction no longer matches the download and the code misleads readers. The path should follow the real archive name. The tar-reading helper's locals should also get clearer names, with no change in behaviour.

In the download routine, once `this.data` is filled by `DownloadRawData`, `ExtractTGZ` is called with `Path.Combine(persistentDataPath, "Levels.tar.gz")`. The comment next to it says the archive path is not used and extraction works from the downloaded bytes in memory. So the literal probably does no harm today, but it duplicates the archive name. A `filename` value that is probably already in scope for that method should be used instead. I'd rather pass that variable than drop the argument. Changing the signature of `ExtractTGZ` would mean checking its other callers, and this approach keeps the call shape intact.

In `LoadWithoutExtracting`, `num` and `array` say nothing about what they hold, so I'm renaming them to `bytesRead` and `bytes`. I'm also passing the ASCII-decoded string straight to `Debug.Log` and dropping the throwaway `s`. The loop stays the same: it still skips directories, sizes the buffer from `nextEntry.Size`, accumulates the total and logs each entry. A test should confirm that each non-directory entry is still logged with the same text, and that extraction still succeeds when `filename` differs from "Levels.tar.gz".